Fee results come out wrong or fail on machines whose locale uses a comma as the decimal separator. The server sends amounts like "12.50" with a dot, but the client reads them with the machine's regional settings. Depending on the locale, that misreads the value or throws. Commission, stamp duty, levy, CCASS fee, total fee and order amount should all come out the same on every machine. The same holds for prices and cash amounts read or written elsewhere in the model classes. A trading client cannot show different fees depending on the user's Windows locale.

Today the fee parser reads attributes 100, 402, 403, 404, 405 and 406 with float.Parse and no format provider, so it uses the current thread culture. The protocol always writes a dot decimal. On a comma-decimal culture "12.50" is therefore either misread or rejected with a FormatException, and the comment above the block already admits this. The fix is to pass CultureInfo.InvariantCulture to each parse. That pins the separator to the dot the server uses, whatever the machine locale. I prefer this over setting the thread culture at startup, which would change behaviour outside the protocol layer, and over replacing dots with commas, which is fragile.

Behaviour that stays the same: unparseable text still throws FormatException, and TotalFee is still read straight from 405 rather than summed from the other fees. I'm rewriting the comment so it states the invariant-culture rule and no longer describes the old locale bug. The parse is only half the problem. The other model parsers (order book price and cash amount, trade price, position average prices, the shared Figure helper) need the same provider. The message builders that call ToString() on LimitedPrice and CashAmount must write with the invariant culture too, or the client would send "12,5" back to the server. Other parsers in the project still need a look for bare float or double calls.

A test should set the current culture to a comma-decimal one such as de-DE. It should then parse a fee message containing "12.50" and assert 12.5f for each field. It should also check that non-numeric text still throws FormatException.